The licence gate test breaks whenever the wording of the licensing failure message changes, because it expects one exact server refusal phrase. It should instead confirm that some failure reason is reported and that the registration dialog shows that same reason after "License Error: ".

Right now the test calls GetProductActivationLevel on a clsNDLicensing built with False and expects Invalid. It then requires failString to contain "refused CheckInstallationStatus", and it requires the dialog text to contain a full hard-coded sentence. That ties the test to one particular refusal wording, which probably changes with other work on the licensing code. What matters here is the wiring: a failure reason is produced, the engine reports not activated, and frmDPRegistrationNeeded passes that reason through to the user.

So I keep the Invalid check and replace the wording check with Assert.NotEmpty on failString. The display check becomes "License Error: " joined to failString, so the test compares the dialog against the message that was actually produced and not a copy of it. The empty-string case still fails, because NotEmpty catches a silent failure. The other assertions about registerEnabled and LicensingCancelled stay the same.